The rewards/penalties tests force the Whistleblower contract with a raw debug-API call, and they kill its witness through a private helper that only that test class can use. Other host-backed tests, such as the new force-call and network-sync tests, need the same steps: force a contract on a moon before landing, and finish the Whistleblower's witness. These steps should live in the shared round helper. That way every test can state them in one line and they behave the same everywhere.

The shared round helper already wraps setting a config entry, landing on a moon through the terminal, and leaving. Forcing a contract is not wrapped, so tests call RoundSetupContractDebugApi.ForceContract themselves and assert that the reply starts with "ok". Killing the witness sits as a private static method in RewardsPenaltiesQuotaTests. It waits up to 20 seconds for a WhistleblowerEnemyAI to appear, hits it with its full enemyHP from Players[0], and asserts that it is dead. I'm moving both onto the helper as instance methods so any test in the Host collection can use them without copying them.

Force asserts that Game is not null first, because the debug API acts on whatever round is current. It also checks for the prefix "ok: ", which is a bit stricter than the old "ok"; the ForceCallTests expected strings show this is the real reply format. Force always passes sticky as false. A sticky force would outlive the test and leak into later tests in the shared host, and a test that needs sticky can still call the API directly. The witness lookup needs the Whistleblower namespace on the helper and the qualified UnityEngine.Object. The quota tests then switch to round.Force and round.KillTheWitness and drop their Whistleblower import. Those tests should still pass unchanged, with the same quota results after completion and after failure.